The attribute option resolver picks the wrong attribute, or none, when an attribute is valid but does not count as a lookup. This happens whether the attribute comes from provided names, default values or default names. Also, when the resolver falls back to a parent definition's option, that option is added to the list but never becomes the current option. Resolution should accept any known attribute and should carry the parent option forward.

Right now the three selection paths each narrow their candidates with `x.IsLookup()`. Those paths are provided strings against `MyAttributes`, then `DefaultValues()` intersected with `MyAttributes`, then `MyAttributes` against `DefaultNames`. Any attribute that exists in the resolver's full set but isn't a lookup gets skipped, so a name the caller explicitly asked for can fall through to a default or to null. I want the filter to be membership in `AllAttributes` instead. That keeps the guard against stray entries without excluding non-lookup attributes. I'm using the same check in all three places so the ordering of fallbacks stays the same and only the eligibility rule changes. I still need to confirm that `AllAttributes` contains every lookup attribute, so lookup cases keep resolving as before.

Separately, in the parent-definition branch, `ParentOption` is added to `MyOptions` while `MyOption` keeps its old value, even though `MyDefinition` is switched to the parent. I'll assign `MyOption = ParentOption` so they stay consistent. Tests should cover a non-lookup attribute named in provided strings, the default-value and default-name fallbacks, and that `MyOption` equals the parent option after fallback.